Some local names in the ring-collar rendering code are unclear or misleading. The pair of radius tables returned by the contour helper has names that don't say which is the inner and which is the outer edge, and the coverage blend carries a redundant-looking cast. I want these tidied so the code is easier to read. The rendered output must not change at all.

In the ring pass, the two radius tables returned by Contorno(anel) are named pts_raio0 and out_raio0. Both go to NoAngulo, which gives back the inner distance d and the outer distance f. Neither name says that, and the out_ prefix reads like a leftover. I'll call them raiosDentro and raiosFora, matching the corDentro naming used nearby. The rename is local: the two locals and the two NoAngulo calls. Contorno itself keeps its signature. This fits a wider pass through the project that swaps cryptic locals for descriptive ones without changing behaviour.

The blend factor m is computed as cov divided by (double)(SS * SS). Because the halo antialiases fractionally, cov is probably accumulated as a double, which would make the cast redundant. I'll confirm cov's declared type before dropping the cast. If cov were an integer count, removing the cast would turn m into integer division and break the blend, so in that case the cast has to stay. The sr, sg and sb sums are still divided by SS * SS and the original colour still fills the 1 − m share. A test should render the ring on a fixed kit before and after and compare pixel for pixel, and it should check the documented case where 12 of 16 covered subsamples give m = 0.75.